The view model code has picked up some clutter that makes it harder to read. Several getters build a value into a throwaway local and then return it. A snapping helper names its result after the graph even though it is a general helper. One statement ends with a doubled semicolon. Settings creation converts properties that are probably already integers. The progress-bar runner uses interpolated strings that contain no placeholders. I want this tidied so the code says what it does directly, with no change in behaviour, logged text, displayed text or settings values.

The view model currently formats the min and max power level labels as "{0} dBm" by assigning to a local `s` and returning it. The write-format getter does the same kind of detour, declaring a `WriteFormat format` in each branch of the `isCsv` check. `SnapToStep` computes `minValue + stepSize * snapSteps` into `graphRoundToStep`, logs it and returns it. The `StopFreq` setter clamps with `Math.Min(StopFreqMax, Math.Max(StopFreqMin, roundToStep))` followed by a stray extra semicolon. `CreateSetting`-style state building wraps `NumberOfPoints` and `NumOfRecordings` in `Convert.ToInt32`. None of this is wrong, but it is noise.

I'll return the expressions directly and drop the locals. In `SnapToStep` I'll rename the result to `roundToStep`, which matches the name the `StopFreq` setter already uses for the same value. "graph" means nothing inside a generic snapping helper. The log message text "SnapToStep(value:{0})=>{1}" stays identical, so log readers see no difference. I'm not restructuring the `isCsv == false` if/else into a ternary, even though that would be shorter. The existing comment sits above that branch, and keeping the shape keeps the edit minimal.

The one change that isn't purely cosmetic is removing `Convert.ToInt32`. If `NumberOfPoints` or `NumOfRecordings` were a double or decimal, `Convert.ToInt32` would round, and a bare assignment either would not compile or would change semantics. I need to confirm that both properties are declared as int. If they are, the conversion is an identity and dropping it is safe. If they are not, the compiler will tell me, and I'll leave the conversion in place.

The progress-bar runner has the same kind of noise. `log.Info($"start progress bar run")` and similar calls have no holes, so plain literals produce the same text. `MainVM.WriteError($"{e.Message}")` becomes `WriteError(e.Message)`. The only theoretical difference is when Message is null: interpolation yields an empty string, and the direct pass hands over null. Exception messages are probably never null in practice, but I'll glance at `WriteError` to be sure it tolerates that. Tests should pin down the unchanged behaviour. `SnapToStep(103.7, 10, 5)` should still give 105. The power labels should still read "N dBm". `StopFreq` should still clamp to [StopFreqMin, StopFreqMax]. The built state should still carry the same point and recording counts.